The score counter animation ignores its "high" curve. Whatever ValueLerp is set to, the displayed personal and team scores follow only the low animation curve. Designers need ValueLerp to blend between the low and high curves so that bigger scores can count up differently.

The counter computes _Value and _ValueTeam by multiplying Value and ValueTeam by Mathf.Lerp(a, b, ValueLerp). Here both a and b are AnimationLow.Evaluate(time/Length), so the lerp always returns the low curve's value. ValueLerp has no effect, and whatever is assigned to AnimationHigh is never used in this calculation. The cause is a copy-paste slip: the second argument should evaluate AnimationHigh. I am making the same fix in both the personal and team expressions so the two stay consistent. Rewriting the blending some other way is unnecessary, because the lerp structure is already right.

Time is already clamped to Length earlier, so time/Length stays at most 1. Behavior changes only where ValueLerp is nonzero and the two curves differ. The LastValue and LastValueTeam change detection stays the same. A test should check that ValueLerp of 0 reproduces the low curve, 1 reproduces the high curve, and 0.5 lands between them for both values. I should also check that AnimationHigh is assigned wherever this component is used, since it now affects the output.